The observe branch of the ankle-targeting code in Protocol1401.Presentation builds its diagnostics dictionary into a local variable only to return it on the next line. This pass is a behaviour-preserving tidy-up: return the dictionary directly, with the same keys and values.

When observe is true, this method builds a Dictionary keyed through PresentationKeys.Value with entries for requested, reachable, wrist, error, weight and a few others. It stores that dictionary in a local named result and returns it straight away. The local is never read or changed in between, so it adds nothing. Returning the initializer expression directly removes the extra statement without touching evaluation order or contents. Every initializer expression is still evaluated in the same sequence, including the two calls to rig.GetBoneGlobalPose(ankleBone). I considered hoisting that repeated pose lookup too, but that changes how many times the rig is queried, which goes beyond a pure tidy-up.

The early return of null when observe is false is unaffected. Nothing else in this method needs adjusting. A test only needs to check that the returned keys and values are unchanged for a sample rig and target, and that null still comes back when observe is false.